Stress components are named inconsistently across the fatigue code. The in-plane shear stress goes by several names, and principal stresses by others. Hot-spot check points should ask for the same shear component that flat shell elements report, so results line up under one naming.

The hot-spot check point constructor sets `_components` to three `FiniteElementResultDescription` entries: `Sigxx`, `Sigyy` and `Sigxy`. I am moving the stress references to one vocabulary. Flat 2D elements will now report `Sigxx`, `Sigyy` and `Tauxy` instead of the `PlaneStress_General_*` names. Peak-and-valley compression will use `S_Principle` rather than `RPRINC1`/`RPRINC2` or `PrincipalStress1`/`PrincipalStress2`. Once that happens, a check point that still asks for `Sigxy` would no longer match the shear the element provides. So the third component here becomes `Tauxy`. I keep its position third, because anything that reads the components by index probably expects the shear last.

I could keep `Sigxy` as an alias of `Tauxy`, but that keeps the duplication I am trying to remove. Other uses of `Sigxy` in the project still need a look. A test should check that a hot-spot point on a flat element finds all three components and gets the shear value from `Tauxy`.